The NPC cruiser naming code in NPCCruiserGraphics is hard to read. Its locals are called @string, text, num and str, so it is not clear which is the localized base name and which is the number suffix. Rename them to describe what they hold. Maintainers should be able to follow how a ship name like "<base> <number>" is built, and the names it produces must stay exactly the same.

The method picks a random name key from npcship_default_name_0 to _9, since the upper bound 10 is exclusive. It then looks that key up through LanguageCatalogue, builds a number from 1 to 12, and formats "{0} {1}". The number is plain digits, unless the current language sets m_allowRomanNumerals, in which case Roman.To is used. The trouble is only in the names. @string needs a verbatim prefix because it clashes with a keyword, text and num say nothing about their role, and str is a pointless copy of text. I'll use baseName, numeral, number and shipNumber. These are local renames only. The Random.Range calls, the language check, the format string, and the calls to SetShipNameNew and m_livery.SetFromShipUpgrade all stay exactly as they are.

I'm tempted to drop the redundant shipNumber copy and pass numeral straight through. I'll keep the structure as it is so this stays a pure rename with no change in behaviour, the same restraint I'm using for similar renames in MessHallAmbientMusic and CarryableItem. Nothing outside this method refers to these locals. The existing comments on the range bounds and on the duplicate-name behaviour of SetShipNameNew still apply and stay. A test would fix the random seed and the language setting, then check that the generated name is identical before and after the rename, both with Roman numerals allowed and without.